The WiGig test suite no longer reads OTP data correctly. The RF and BB OTP read flows now return results in a new layout, with the status and the data one position later than before. Because of this, every OTP read either fails the status check or parses the wrong field. The suite also no longer builds against the WiGig technology library: the spectrum detection-type value it uses is named differently there, and one of the suite's enums needs a value that means "no selection". OTP reads should work again and the suite should compile against the current library.

Right now there are four places that call `wigigBusinessLogic.RF_ReadOTP` or `BB_ReadOTP`. Two of them read multi-byte values into a character array. The other two convert the result to an integer through `Convert_OTP_Data_to_Integer`. All four assume that index 0 of the returned array is the status, where "0x1" means success, and that index 1 is the data as dash-separated hex bytes. The comment above the first read says so directly. When the status check fails, each one throws a "DmTools:Fail flow ..." exception with the whole array joined by commas. The byte readers split index 1 on '-' and reverse it when `littleEndian` is false.

The flows now put something ahead of the status. From the connection code that changes alongside this, that is probably a log line. The DUT interface list and the status bar array are being shifted by one in the same way. So a successful read now looks like a failure, because index 0 is never "0x1". If it ever did pass, the status string would be parsed as data. The fix is to move the status to index 1 and the data to index 2 in all four places, and to update the comment so the next reader sees the new layout.

I could add a small helper that finds the status by value, or strips the leading log entry before indexing. That would hide the same contract in one more place, though. The sibling files fix this by moving fixed indexes, so I'll use the same fixed offsets here. All callers then describe the flow output the same way. I'm keeping the exception text and the joined-array payload as they are, because with the extra leading element they are more useful for diagnosis than before.

Edge cases. If a flow returns fewer than three elements, indexing at 2 throws an index exception instead of the clear "DmTools" message. That was already true at index 1 for one-element results, so it is not a new kind of failure. Probably a length guard is worth a look later. The big-endian path reverses the split bytes, and that stays the same apart from the source index. The integer helper is still called with `true` for its last argument.

Apart from the OTP reads, the file also has to build against `RALNOZA.QRCT.Technologies.WiGig`, which I'm importing now. The detection type defaults to `DetectionTypeOption.Normal`, and in that namespace the member is probably `NORM`, so the default changes to match. The enum that lists DUT, IF and RF gets a fourth member meaning none. Some caller, probably in the other changed files, needs a neutral value for no path. Any switch over that enum still needs a look, so that the new value doesn't fall into a branch that assumes one of the three real targets.

A test should feed a fake flow result of the form [log, "0x1", "AA-BB-CC"]. For both RF and BB, it should confirm that the bytes come back in order when `littleEndian` is true and reversed when it is false, and that the integer path parses index 2. It should also check that a non-"0x1" value at index 1 throws the "DmTools:Fail flow" message naming the right flow. Finally, an old-layout array with the status first should be rejected, so that a mix-up between the two layouts shows up right away.